The generated Apex test class for web service callout code fails to compile. The coverage test method sets a mock whose class name does not match the mock class that actually gets generated. The operation tests also use a testObject field that is not declared static, yet they reference it from static context. Generated test classes should compile as valid Apex and run, so that users can deploy them.

Today coverGeneratedCodeTypes calls Test.setMock with a class name built from PortClass plus "MockImpl". The comment there says this skips the 32-character cut that MockTestClassName applies. So whenever the port name is long, or the naming otherwise differs, the referenced mock class is not the one emitted. I switch to MockTestClassName directly, so the reference and the declared mock share one source. I should still check that the mock class itself is emitted under MockTestClassName.

After the method closes, testObject is written at class level without a modifier. The operation tests are static and reference it as a static field, which Apex rejects. Adding "static" to the declaration is the simplest fix. Making every operation test non-static is the other option, but it would touch more generation code. A test should generate output for a port whose name exceeds the truncation limit and assert two things: the setMock line names the truncated MockTestClassName, and the field line begins with "static".